When the bulk manager search builds its node-id criteria (the node id match, the path-to-id match and the parent-id match), the filter id goes through an explicit int conversion that appears to do nothing. That conversion adds noise, and it could silently truncate the value if the id type ever widens. The filter id should be passed through as is, with the generated query staying the same.

In the three places where the query is built from filter.Value.Id, each call to SqlParser.ParseIntCriteria gets (int)filter.Value.Id.GetValueOrDefault(0). This applies to the node id column, the path-to-id column and the parent id column. No other file needs to change, so the value GetValueOrDefault returns is probably already an int, or ParseIntCriteria probably already accepts it directly, which makes the cast redundant. I still need to confirm the declared type of Id, and which ParseIntCriteria overload the call resolves to, before I drop the cast. Otherwise overload resolution could change quietly.

I would rather remove the casts than add a helper or change the parameter type. The casts convert nothing today. Leaving them in place would hide a narrowing conversion if Id ever became a long. The fallback of 0 for a missing id is unchanged, and so are the OR separators and the parentheses. A test should check that the SQL text and the parameters are the same as before for a set id and for a null id, which falls back to 0.